The table code in the backend is out of step with the current data-source mode, update-flag and layer-type definitions. Different files refer to the same modes by different names (TextMatrix/Multilayer, Manual/TOC, Text/ObjectIDs, AREA_SIMPLE/AREA_THEME), and the format setters test for a "Default" update flag. The project does not build cleanly as a result. The table code should use one consistent set of names that matches the definitions. The row, column and format guards should then behave as their comments say: typed-text and table-of-contents tables accept text rows, data-bound tables accept object keys, and an empty flag set changes nothing.

Right now the row and column mutators in this file guard themselves with `_dataSourceMode` checks against `TableDataSourceMode.TextMatrix` and `TableDataSourceMode.Multilayer`. Other table files use `Manual`/`TOC`, `Text`/`ObjectIDs`, or `AREA_SIMPLE`/`AREA_THEME` for what are clearly the same two cases. The comments make the meaning plain. One case is a table filled from typed text, whose content lives in `_textMatrix`. The other is a table-of-contents table whose text needs no layer. Everything else is layer-bound. The names the enum actually uses for these two cases are `HoldsData` and `TableOfContents`, so I'll use those everywhere.

The text-row overload must reject anything outside those two modes, and the key-based overload must reject exactly those two. `AddColumns_Impl` and the key-as-column overload must also reject a non-transposed table. I'm changing only the names. Each comparison keeps its direction, its `||`/`&&` and its `!_isTransposed` term. It would be easy to misread the inverted conditions as I go, so I'll check each one against its comment. The method near line 261 throws a bare `InvalidOperationException` for the typed-text mode. It becomes a `HoldsData` check and does not also pick up `TableOfContents`, because the original excluded only the one mode.

The format setters compare against `CellFormat.UpdateFlags.Default` and `PenDescription.UpdateFlags.Default` as the "nothing to change" value. The flag enums name that value `None`, so I'm renaming the comparisons and the comments that describe them. The early returns stay where they are. In the cell-format setters the check comes before the transaction is touched. In the one around line 752 it sits inside the `ta != null` block, and I'm keeping that placement. For the pens, `All` still delegates to the full-replacement overload.

In the two local line-format setters, `oldPen` is initialised to `null` and then assigned on both sides of an if/else. One side takes the column's or row's pen, and the other presumably falls back to the table pen. I'm dropping the `= null` so the compiler's definite-assignment check confirms that both branches really assign it. If a branch ever stops assigning `oldPen`, the build will fail instead of passing a null pen into the merge. I still need to look at the else branch of the vertical-line setter to be sure it assigns.

This file is not the whole job. The drawing code needs the same mode renames, including its map-grid branch, which should test `Visibility`, and it should set `LayerType.Table` rather than `General`. The memento size estimate and the save/restore of the text matrix should test `HoldsData`/`TableOfContents`. The cell-text replacement guards are also affected, and the selection code's `Page` property needs a `(Page)` cast before it goes to `ExtendRedrawDictionary`. I'll also search the rest of the project for leftover old enum member names.

A test should pin down the guards rather than just the build. On a `HoldsData` table and on a `TableOfContents` table, adding text rows succeeds, while adding key rows or key columns throws with "Err_TableBoundToLayer". On a layer-bound table it's the reverse for rows. Adding columns throws whenever the table is not transposed. Calling the cell and line format setters with `None` flags should leave the table unchanged and save no memento. A partial pen update on a column or row with no local pen should merge into the table pen.